The task dialog and several service classes carry dead locals, redundant casts and needless copies. Examples are an unused `properties` list before `CreateTask`, an unused `FileInfo` variable and an unused `fileName`. These trigger compiler and analyzer warnings and hide the real logic. I want them cleaned up with no change in behavior.

In the dialog's OK path, a `List<TaskProperty>` is built from `this.properties` and never passed to `client.CreateTask`, so it is dead. `IsValidPath` assigns a `FileInfo` only so the constructor can throw on a bad path. The variable is never read. I keep the constructor call and drop the assignment, because the exception is the whole check and the try/catch must still return false on failure. `GetFileDescription` computes `fileName` and, as far as I can tell, never uses it. It probably needs one more look before I delete it.

The same cleanup runs through the service side. It drops a redundant `new XElement(xml)` copy, unneeded `OfType`, dictionary wrapping and casts, and an unused list allocation. Each of these should keep results identical. Existing tests covering task creation should still pass. A check that a malformed path still yields false would pin the one spot where removing too much would matter.